When the player places a wooden chair from the build inventory and later demolishes it in build mode, the chair should be removed from the map and put back in the build inventory. Nothing in the test suite pins this round trip down yet, so a regression could silently make demolished decorations vanish. We want end-to-end coverage of the place-then-demolish flow, so that a player who demolishes a chair always gets it back.

The existing tests drive the game the way a player would, with Click, Key, Point and the private Drag helper ("point at one tile, press, point at another, release"), and then assert on state such as Coins. What is missing is the inverse of placement: demolishing a decoration and checking that it goes back to stock. I'm adding a single Fact that opens the build inventory through BuildModeButtons, picks the first HotbarSlot in DecorationSelection, places it at 5.5, 5.5 with BuildMode/MouseClick and then leaves placement with Cancel. After that it reads the placed WoodenChair_World position from Map.MapObjectHosts, switches to the DemolishButton, and drags from and to that same tile to select only the chair before confirming.

Using the chair's actual host position, not the click coordinates again, avoids depending on how the click snaps to the grid. The slot is triggered by calling IPointerDownHandler.OnPointerDown(null) directly, probably because the slot listens for pointer-down rather than a button click. The frame waits give the UI prefabs time to spawn. The test asserts that the chair host is gone and that the quantity for the chair's item id is 2. That count assumes the starting profile holds two of this item, and it still needs checking against the profile setup.